Under Mono, shared memory made by MemoryMappedIpc cannot be reached from another process. CreateNew makes a named map, but Open in a second process cannot find it, so the IPC queues built on it do not work across processes. The block needs to be shared between processes by name on Mono as well.

Right now CreateNew calls MemoryMappedFile.CreateNew(name, size) and Open calls MemoryMappedFile.OpenExisting(name). Both depend on named, non-persisted maps. Under Mono such a map is private to the process that made it, so another process that opens it by name gets nothing. I could add a Mono-only code path, but it is simpler to back every map with a real file whose name every process can compute. I'll build the path by joining Path.GetTempPath() and the map name. CreateNew uses CreateFromFile with FileMode.Create and the given size, so an old file of the same name is replaced. Open uses FileMode.Open, so it still fails when nobody has created the block yet.

Edge cases: the name must now be a valid file name. The file probably stays behind after the processes exit. Callers such as IpcUtil and the queue keep the same entry points. A test should create a block in one process, write at an offset, open it by name from a second process and read the same bytes back.